On the add-password-list page, the code page combo box is declared as an event-raising field. Nothing on the page handles its events any more. The field should be an ordinary control reference, so the declaration reflects how the control is actually used and stays consistent with related changes.

Right now the designer-style declarations in passwords_Shared_addpasswordlist mark CodePage, a Telerik RadComboBox, with WithEvents, like its neighbours GeneratePasswordButton and CodePagePanel. WithEvents only matters if some method uses a Handles clause on CodePage's events. The code-behind probably no longer wires any handler to it, for example a SelectedIndexChanged that moved elsewhere or was dropped. So I'll declare it as a plain Protected field and keep the type and name the same so the markup still binds to it.

Before doing that I still need to search the project for any "Handles CodePage." clause. If one is left, the compiler rejects it once WithEvents is gone, and that handler would have to be removed or hooked up with AddHandler. The other declarations stay as they are. To test, the page should compile, render the combo box, and read its selected value on postback as before.